The code that fills TilesForPlacement for a player's reserve indexes each stack by a bare number: 0 for ants, 1 for beetles, up to 7 for the ladybug. Anyone reading or changing this setup has to keep that numbering in their head, and any code that later looks up a stack by piece kind can silently disagree with it. The stacks should be keyed by the existing HiveGamePieceType values so the piece kind is named at every use. The contents and sizes of every stack, and which optional ones appear, must not change.

Today the setup method clears TilesForPlacement and then fills it with integer keys. Keys 0 to 4 get the base set: three Ants, two Beetles, three Grasshoppers, one Queen and two Spiders, each created through Factory with PlayerArmyType. Key 5 gets a Pillbug stack when gameSettings.PillbugEnabled is set. Keys 6 and 7 get empty stacks, with capacity 1, when the mosquito and ladybug settings are on. The only link between a number and a bug is the order, plus a comment that lists the first five keys.

The problem is readability and drift. Each stack is indexed by a literal repeated on several lines, so a typo such as writing 2 where 1 was meant would put a beetle into the grasshopper stack with no warning. Other code probably looks these stacks up by piece type, and whether it agrees with these literals can only be checked by reading both places. The project already has a HiveGamePieceType enum naming Ant, Beetle, Grasshopper, Queen, Spider, Pillbug, Mosquito and Ladybug, so the names are there to use.

I plan to keep TilesForPlacement keyed by int and write (int)HiveGamePieceType.X at each access. Changing the collection's key type to the enum would be cleaner but would reach into every reader of TilesForPlacement and the container's declaration, which is more than this setup needs. A local variable per stack would shorten the lines too, but it would leave the key literal in one spot and still not say which bug it means. The cast keeps the storage and every other caller as they are.

The main thing to check is that the enum's underlying values really match the current numbering: Ant 0, Beetle 1, Grasshopper 2, Queen 3, Spider 4, Pillbug 5, Mosquito 6, Ladybug 7. If any member has a different value, or the enum has an extra member earlier in its order, this change would move stacks to new keys and break any code that still uses the old numbers. I need to open the enum definition and confirm this before writing the casts, since nothing else should change. The comment above the setup still states the 0 to 4 numbering and can stay as a note on how the values line up.

Behaviour for the optional pieces must stay as it is. The Pillbug stack still gets one tile only when the setting is on. The Mosquito and Ladybug stacks are still created empty under their own settings, so they add nothing to the tile count. The null check on gameSettings stays in front of each option, and the existing comment's count of 11 base tiles, 12 with the pillbug, still holds because no Add call changes.

A test should build a player's reserve with each settings combination and assert, per HiveGamePieceType, the stack size and piece class: three ants, two beetles, three grasshoppers, one queen, two spiders, one pillbug only when enabled, and empty mosquito and ladybug stacks only when enabled. It should also assert that the integer keys 0 to 7 still hold the same stacks as before, so a later reorder of the enum fails loudly rather than silently shuffling the reserve.